The pause-screen tests are too weak. They only check that the native ad is flagged as shown, not that it lands in the pause panel's ad slot, on screen and clear of the 150-pixel banner. Nothing checks that the pause popup blocks touches on the board. Both could break unnoticed. The tests should catch both, and should confirm that shooting works again after Continue.

The pause test opens level 1, clicks Pause and asserts that the native ads panel exists and `Ads.NativeShown` is true. It never checks where the ad is drawn. I want it to take `Ads.NativeRect` and compare it with the screen rect of the `AdContainer`, got through `GameUtil.GetScreenRect` with the UI manager's `m_UICamera`. The ad must lie inside that box, inside the 640 by 960 screen, and with its bottom at or above 150. I allow one pixel below the box's min edges for rounding. The failure message prints both rects, so a misplacement is easy to read.

The second test needs touches and clicks to behave like real taps. Until now the host pressed at the centre of the screen, so covering widgets were ignored. The host is changing to raycast for a point where a tap really reaches the handler, and to return nothing when none does. With that in place, I record `Shooter.GetBubbleQueueCount()` and touch just above the first slot, four world units up. I release, wait, and expect the count to be unchanged. "click Pause" should then report "nothing to click: Pause", because the popup covers the button. After Continue the same touch should use up exactly one bubble. That final check proves the first touch was blocked by the popup, not ignored for some other reason.